In the test scene builder, the settings panel's sensitivity slider has nothing a finger can press or drag, so touch input never reaches it. A slider built this way should get a visible widget and a 2D collider, as buttons and toggles do, so that touch tests can drive it.

The SceneKit helper that adds a component to a game object already handles interactive widgets. When the type is a tweener, UIToggle, UIEventTrigger or UIButton, it makes sure a UIWidget exists, adding a UISprite if none does. For the non-tween types it also adds a BoxCollider2D if there is no Collider2D. UISlider is not in that list. The main scene now builds the settings panel's SensvityProgressBar through Widget with typeof(UISlider), and without this change that object would probably have neither a sprite nor a collider, so NGUI touch raycasts would pass it by.

The smallest fix is to add UISlider to the same condition, because it needs the same pair of sprite and collider as a button. A separate branch just for sliders would repeat that logic. A slider is not a tweener, so it gets the collider. Existing widgets and colliders are still left in place. A test should check that the sensitivity bar has a UISprite and a BoxCollider2D, and that a finger press on it changes its value.